In the style dialog opened from a texture text's Style, Edit..., the OK and Cancel buttons do not lie inside the dialog, so they can't be reached or clicked. Both buttons should sit within the form, and cancelling should close it without applying changes.

The dialog constructor builds a bottom-docked button panel with only a Height of 40. It then places btOk and btCancel relative to ClientSize.Width, for example ClientSize.Width - 168, and anchors them Right | Top. When the buttons are positioned, the panel probably still has its default width, so they land past its right edge. Once docking stretches the panel, the right anchor probably keeps that same distance from the right side, which pushes them further out. The simplest fix is to give the panel Width = ClientSize.Width when it is created. The button arithmetic is already written against the client width, so it then lines up, and docking does not shift anything. I prefer this to recomputing each button's bounds from the panel's width.

The test opens the dialog through the DesignerProjectTests.When hook, on a fresh RenderTextureText's Style with VFontPresetType.TextureStyle. It records whether AcceptButton and CancelButton each lie inside the form, using the existing Inside helper. It then clicks Cancel. It asserts that both buttons were inside and that ShowDialog returns false.